For a front soffit obstruction, a sprinkler at or below soffit level (distance to the obstruction of zero or less) should get the "installed below the soffit level; no additional protection is required" message. Today it gets a table-based result instead, which tells designers something wrong about protecting the area under the soffit.

In the `ObstructionType.Front` case, the check for `distanceBetweenDistanceToObstructionAndSprinkler <= 0` sets `completeMessage` to the below-soffit text. The next check, for more than 350, is a separate `if` and not part of the same chain. The comment there admits that a later statement replaces the below-soffit text, so for zero or negative distances the final message comes from the table branch. That branch probably sits in an `else` attached to the over-350 check. A sprinkler that is already below the soffit should never reach a table lookup for "A".

I will make the over-350 test an `else if`, so the three outcomes (below soffit, over 350, table) exclude each other. An early `break` after the first assignment would also work, but a single chain keeps the flow readable and matches how the sidewall soffit code nearby already branches. I will also drop the stale comment. I need to check that the branch after the over-350 test really is a plain `else`.

Tests should cover a distance of exactly 0 and a negative distance, which should give the below-soffit text. They should also check that 350 still goes to the table branch and that 351 gives the "no value for A" message.